The object properties form and the object properties dialog each carry their own copy of the decal menu: adding, editing, placing, reordering and removing decals. They also each have their own copy of writing a changed render flag and of filling the decal name list. The copies are close but not identical, and every fix has to be made twice. I want the shared native half to do this work once, given the form's list and checkbox. Both forms should keep behaving as they do now, including the dialog's existing differences: no host passed to the decal dialog, and no remembered image path.

Today Module1 only offers low-level pieces. WriteObjectFlag reads a flag's state back out of a CObjPropInfo and applies it to the selected objects. WriteObjPropDlg builds a throwaway CObjPropInfo just to reuse that. NewDecal, MoveDecal(obj, index, to) and RemoveDecal(obj, index) take an already resolved object and index, and GetDecalList returns the native array only. Everything else is repeated in both forms' handlers: the selection checks, turning the list selection into a decal through m_ppDecalList and DecalOf, opening DecalPropForm, notifying the document, clearing ThreeState, and refilling listDecal from the names. The repetition is the problem. The dialog has already drifted from the form: it passes no host to DecalPropForm and always starts the file picker at an empty path.

I want the forms' handlers to shrink to one call each. So the Module1 helpers take the ListView, or the CheckBox plus a pointer to the state cell, and report back what the caller needs. AddDecal returns the new index or -1. MoveDecal returns the new index or -1. RemoveDecal returns whether anything was removed. EditDecal and PlaceDecal return nothing, because callers only refresh. SetFlag writes the checkbox state both to *state and to the selected objects, so the CObjPropInfo round trip and WriteObjPropDlg go away.

I considered passing the native decal array into these helpers instead of the ListView. But the selected row is the real input, and the list always mirrors obj.Decals, so each helper can index DecalObject(doc).Decals directly. EditDecal hands decal.Native to the dialog, which is the same pointer GetDecalList put into the array. GetDecalList fills the names itself, so the list and the array cannot disagree. The file picker stays in the form and comes in as a Func<string, string>. The remembered path comes in by ref: the form keeps decalPath, and the dialog passes a fresh empty string, as it does today. The dialog keeps passing a null host to EditDecal. I am not settling that difference here.

Edge cases. With nothing selected, every command does nothing, and those that return a value signal that. AddDecal asks for no file when there is no single selected object, and it leaves the path untouched if the picker is cancelled. The index it returns is Count - 1 after the add, which equals the form's old m_nSelected = Count before the add. The form's properties handler still records m_nSelected only when a row is selected. SelectedDecal assumes DecalObject is non-null whenever a row is selected. That holds because the list is cleared when there is no object. However, the dialog builds its list only when m_bOnObject == 1, while the helpers call DecalObject(doc) directly, so that pairing needs a look. MoveDecal does not clamp index + delta. I believe the menu's opening handler disables up/down at the ends, but I should check.

Other changes follow. Both forms' GetDecals, SetFlag, add, properties, edit-position, move and remove handlers switch to the new calls. The old NewDecal and WriteObjPropDlg disappear, and WriteObjectFlag becomes SetFlag. The dialog's SetFlag now notifies through its own Document rather than HostOf(dlg); these are probably the same document. Module1 now needs System.Windows.Forms.

A test should pin down the following. Toggling a checkbox sets both the state cell and every selected object's flag, and clears ThreeState. GetDecalList's names match the array order. Adding after a cancel returns -1 and keeps the path. Moving returns index + delta, and the decal ends up there. Removing with no selection returns false and leaves the decals as they were. Editing with no selection opens no dialog.